Right now the game doesn't say which build or platform it is running. The startup loading screen gives no title with the version, and the About dialog doesn't show a real version number or platform. People reporting problems can't easily say what they are on. The loading screen should show "SOLBETIX", then the program's version, then the platform in parentheses. About should show "Version" followed by the same version and platform.

CreateGame sets up the engine's SysConfig: data folder, WindowTitle "SOLBETIX", the main content manager and Begin as the first screen action. It never touches the engine's Configuration.Strings. So the engine's version, platform and loading-title strings keep whatever defaults they have, which are probably blank or generic. The engine already renders those strings on the loading screen and in About, so I don't need new UI. I just need to fill the strings in before the game starts. I'll take the version from the assembly version of Program, so there is one source of truth and no hand-kept constant that can drift. I'll build the loading title template from SysConfig.Main.WindowTitle plus " {0} ({1})", reusing the name rather than repeating the literal. I assume the engine fills the two slots with version and platform; that still needs a look.

The platform has to come from the game object's GetOSName, so I set EXE_PLATFORM right after the GBGameGL is constructed, before the extensions are added and the game is returned. Tests should pin down two things, both on the Linux test host. The loading screen's gui text must equal "SOLBETIX <version> (Linux)". About must contain "Version <version> (Linux)", and closing it and resuming must leave no stray text.